Several identifiers in the UI highlight and panel code are misspelled. Examples are the public StopHighLigh method on HighLight and its isHighigt flag, currentVisbility in the image and task-log panels, and methods such as SetAleartMessage, OnNewtaskLogArrived and OnTrasmissionReadComplete. The typos make the code hard to search and read, and they leak into the public API that other scripts and button wiring call. Correct the spellings throughout while keeping behaviour exactly the same.

HighLight keeps one boolean, isHighigt, for two blink coroutines. StartHighLighting swaps between the default and notification images, and StartColorHighLight_CO switches DefaultImage's colour. Both loop while the flag is true. StopHighLigh clears it, and StartHighLight refuses to start a second blink while it is set. The logic is fine. Only the names are wrong. I want to rename the flag to isHighlighting and the public method to StopHighLight. The doc comments and the usage note in the block comment mention StopHighLigh by name, so they need the same fix. A rename alone cannot change the shared-flag behaviour.

StopHighLigh is public, so every caller has to move with it. ChatButtonData, ImagePanelHandler and TaskLogHandler call it. While I'm in those files I'll fix their own typos too: currentVisbility, SetAleartMessage, OnNewtaskLogArrived, OnTrasmissionReadComplete and AddMesssagesToChat. AddMesssagesToChat lives on StoryDataHandler, so that definition has to change as well. IsDuplicateTransmission becomes IsDuplicateTaskLog to match the task-log wording. The risky part is anything bound by string. A UnityEvent on a button that points at StopHighLigh would stop working after the rename, and so would SendMessage or Invoke calls. I probably need to check the scenes and prefabs for serialized references and search the whole project for the old names. The build must compile, and the highlight must still start and stop when a panel is clicked or a chat is opened.